EnemyBehavior keeps its Animator reference in a field called animm. That looks like a typo, and it doesn't match the anim name the other enemy scripts use. The field should have a clear, consistent name so the enemy scripts read alike and are easier to maintain, with no change in behaviour.

In EnemyBehavior the Animator is cached in Awake through gameObject.GetComponent<Animator>() into a private field named animm. Later it is read once, in the block that runs 2 s after canDie is set, to get GetCurrentAnimatorStateInfo(0).length for the blood-splat check. The doubled letter is unclear, and PoliceTerrisPetroling and XAdvanceChaseandFire already call their Animator field anim. Those files, along with GunClipHandler and AttentionAnimHandler, are getting the same cleanup of short or odd names into descriptive ones.

The fix is a plain rename of the field to anim, applied to its declaration, the assignment in Awake and the one read. The field is private, so nothing outside the class depends on it. I still need to check that no other member of EnemyBehavior is already named anim, and that nothing reaches the field by string. This is a pure rename, so there is no new behaviour to test. The scene should compile, and the splat logging of animTimer should print the same values as before.